Two pointer behaviours of the 3D files browser have no automated check. When a folder is open and the pointer comes to rest on one of the root's entries, the view should return to the root, after a pause rather than the moment the pointer arrives. A click on the desktop capture, away from every card, should glide back and end the browser without the form being closed by hand. Both are easy to break when the camera or picking code changes, so tests that drive the running browser should cover them, alongside the existing picture-click test.

The existing tests drive a live c3DFilesBrowser through reflection. A Field helper reads private fields, and a Call helper invokes private methods but discards what they return. The picture test builds a folder of six 400 by 300 pictures, adds it under _fileSystemTree, points at the centre, clicks, and checks that _parentNodeForViewport is now "Pictures". Both new cases need that same setup, so I will move it into one helper that returns the opened folder node. The picture test then calls it.

The difficult part is choosing where to put the pointer. I need a pixel over a card whose parent is the root, or a pixel over the desktop capture with no card under it. A fixed coordinate will not hold up, because it depends on the screen size and the layout. Searching by moving the pointer also fails, because the camera follows the pointer's scroll value, and every move reframes the scene. What I can rely on is that the camera depends on the scroll value alone. So I sample every fourth row of the client area and compute each pixel's scroll with calculateScrollPositionFromMouseCoordinates. Then I step through a few scroll values down the screen, in eighths of its height. For each value I frame the camera with updateCameraPositionUnzoomed, wait until Renderer.DistanceToDestination is below 0.001, and test the condition only on pixels whose scroll is within 0.0005 of that value. If the pointer rests on one of those pixels, the camera stays where I framed it, so whatever I picked is really under the pointer. I take the middle match to keep away from card edges, and I fail with "no pixel found" if no value gives a match.

For the condition I need to ask what lies under a pixel. pickNode answers that, given the pixel, Renderer.Device and Renderer.DeviceLock. This is why Call has to return the invoked method's result instead of dropping it. The desktop test also uses the capture's own checkIntersection with the same device and lock.

In the root test, I first point at the centre, so the pointer is over the pictures before it moves. I then set Cursor.Position to a resting pixel over a root entry and invoke OnMouseMove directly. The test must check that the switch is delayed. Straight after the move, _parentNodeForViewport must still be the pictures folder, and only later, through WaitFor, may it become the root. Without the first check, a version that switches immediately would pass just as well.

In the desktop test, I find a pixel where pickNode returns null and the capture is hit, set the cursor there, and invoke OnMouseClick. The test should confirm that _preventMouseMove is set, so further pointer movement is ignored while it glides back. It should also confirm that the browser thread returns from Start within 30 seconds on its own, with no Close invoked, because ending is the whole point of this behaviour. The root test and the picture test close the form themselves and then wait on the thread the same way.

A related gap at startup is handled on its own. Escape on the splash screen, run on an STA thread the way Program.Main runs it, should make Application.Run return. That gets a separate small test class and does not touch this file.